When a shadow caster is destroyed while it is still registered with ShadowManager, the manager keeps a dead reference to it. Shadow rendering should carry on as though the caster had been unregistered, and go back to an empty culling mask once no live casters remain. Re-initialising the render texture also leaves the old texture and shadow camera behind.

Today RenderShadow checks mShadowCastObjects.Count to decide whether there is anything to render. A caster whose GameObject gets destroyed is never removed from the set, so the count stays non-zero. The manager then keeps trying to frame and render a dead object instead of dropping to cullingMask 0. The cheapest fix is to prune null entries, using Unity's destroyed-object equality, at the top of RenderShadow before the count check. I prefer that to hooking destruction on every caster, because no component has to be attached to each caster. Separately, the init path only releases the old RenderTexture, and I think it also leaks the previous shadow camera. I'll destroy both the texture and the old camera's GameObject there.

In RenderTests I'll add a test. It registers a lone caster called "lamp" with AddOnlyCaster and checks that its position projects to the centre after one frame. It then destroys the lamp and waits two frames, since Destroy is deferred. It asserts that shadowCam.cullingMask is back to 0. Release must still clean up afterwards.